When a call to EjecutarSQL or AS_ApplyUpdates times out, the client reconnects and sends the same request again. If the server was only slow and had already run the statement or applied the delta, the data is written twice, for example duplicate rows in exits. Callers cannot tell this happened. A timeout that comes after the server may have done the work should raise a COMException instead of silently repeating the operation. The quick reconnect-and-retry for a connection that was already dead should keep working, and the next call after a timeout should still succeed.

Today both EjecutarSQL and AS_ApplyUpdates catch TimeoutException, call InicializaServer and issue the same call again on the fresh channel. That recovery makes sense when the old channel was already broken and the server never received the request. It is wrong when the server simply took longer than the channel's OperationTimeout. In that case the statement or delta has probably been executed already, and the second call executes it again. An INSERT lands twice, and so does an applied delta.

I want to tell the two cases apart without asking the server anything. I will note DateTime.Now when each method starts. In the catch, I check whether the elapsed time is at least the channel's OperationTimeout, which I read through IContextChannel on com. If the timeout fired early, the connection was already gone, so the retry stays. If the timeout used the whole allowance, the server may have run the request. In that case I still call InicializaServer so the object is usable for the next call, and then I throw a COMException built from the exception's type name and this.Message instead of retrying. Dropping the retry entirely would be simpler, but it would lose the recovery for stale connections that callers probably depend on. The comparison is >=, so a timeout landing exactly on the limit counts as "may have run".

The tests need a request the server really does finish after the client gives up. A recursive CTE counting to three million in SQL takes the database about a second. I will shorten the client's OperationTimeout to 100 ms by reflecting into the private com field. For EjecutarSQL, I insert a row whose program value is that slow expression, expect a COMException, and then assert that exactly one TIMEOUT row exists. For AS_ApplyUpdates, a second admin session runs the slow query to keep the server busy. I then apply the packet with the short timeout, expect a COMException, and assert that exactly one DELTA row exists. Both tests also show that kactus still answers normally after the timeout. That is probably because InicializaServer rebuilds the channel with its usual timeout, which I should confirm.